Sanitised file names for saved table-event models can still hold runs of dots, such as "a..b". When the 80-character cap cuts a name, it can also end in a dot. Both give awkward or troublesome file names. Runs of dots should be reduced to a single dot, and no dot should remain at either end, even after truncation.

Right now the method swaps control and reserved characters for '-'. It collapses runs of whitespace to one space, trims, and strips dots from both ends. Then it caps the base at 80 characters and trims again, but only whitespace. Two gaps follow from that. Consecutive dots pass through untouched, so "a...b" keeps all three. And if the 80-character cut lands just after a dot, the base ends in "." right before ".dorvefen", which produces a double dot again.

I'll collapse every run of two or more dots to a single dot right after the whitespace pass, before the existing trim. After truncation I'll add another Trim('.') rather than reordering the cap. The first trim still matters because it decides length before the cut, and the cut can expose a new trailing dot or space. One edge case is a name made only of dots: it reduces to empty and falls back to "modelo". The doc comment should mention the dot collapsing. Tests should cover "a..b" becoming "a.b", a name whose 80th character is a dot losing that dot, and an all-dots name giving "modelo.dorvefen".